Several test files in the BriteNex suite each carry their own copy of the same reflection helper for reading private scene fields. The copies differ in small ways, such as how they walk base types and what they do when a field is missing. One catalog helper that copies the example data folder is also private to one file. Some teardowns also switch the logger's file echo off or on by hand to undo what a boot did. I want one shared set of test helpers. I also want each test run to keep its saved data and log in a folder of its own, so the suite stays consistent and tests cannot leak into one another.

In this player test file, a private `Get<T>(object, string)` walks from the object's type up through `BaseType`. It asks each level for the field with `DeclaredOnly` and instance, public and non-public binding, then casts the value. The tests use it everywhere: `_playPauseButton`, `_title`, `_settingsPanel`, the slider and toggle fields of the settings behaviours, the bar's `_scenerySwitch`, and `_screenMat` on the `ScreenManager`. The catalog tests have their own untyped `Get` that throws `MissingFieldException`. The network tests have a `Field<T>` without `DeclaredOnly`. The grid tests have `FieldOf`/`Field<T>`/`Set`. These are four copies of one idea, and they differ only by accident.

I'll put one static `TestSupport` class into the file that already holds the assembly-level `CollectionBehavior`. It gets a recursive `FieldOf` using `DeclaredOnly`, plus a typed `Field<T>` and a `SetField`. Each test file then imports it with `using static BriteNex.Tests.TestSupport`, so the call sites only change from `Get<X>` or `Set` to `Field<X>` or `SetField`. The catalog code casts the result itself, so it can call `Field<object>` and keep its casts. I'm using `DeclaredOnly` plus the walk up the hierarchy rather than a single `GetField` call with non-public binding. That lookup does not return private fields declared on a base class, and several components here probably keep their serialized fields in a base. Walking level by level finds them. The catalog's `DataWith`, which copies the example data folder with some files replaced, moves into the same class. Other loopback-server tests can then build altered data without copying that code again.

There is one edge case to be honest about. With the shared helper, a misspelled field name still fails only when `FieldOf` recurses past `object` and then calls into a null type, which gives a null-reference error. The catalog copy used to raise `MissingFieldException` naming the field. I accept that, because the field names are fixed by the scene data and a failure still stops the test at the right line. I should still check that no test relied on catching that exception type.

The second part is the data folder. Right now each fixture sets `BRITENEX_DATA_PATH` itself. Teardowns also fix the logger by hand: this file sets `CustomDebug.EchoToFile = false`, and the grid fixture sets it back to `true` with a comment that the log follows the data folder back. That ordering-dependent patching is fragile. I'll add a `[ModuleInitializer]` in `TestSupport` that points `BRITENEX_DATA_PATH` at a fresh GUID-named temp folder before any test runs. Prefs, favourites and the log then land in a folder owned by this run. I expect the manual `EchoToFile` toggles can go, though I still need to confirm how `CustomDebug` picks its log path. The fixtures that save and restore the variable around their own folders keep doing that. Now they restore to the run's folder rather than the user's.

Other files need the same treatment. The network fixture drops its `Field<T>`. It also drops the line that cleared `WebViewState.OnWebPageLoaded` listeners before boot, which I want to verify is no longer needed before I rely on that. Any remaining `System.Reflection` usings may become unused and can be tidied.

The tests themselves keep their assertions unchanged. That is the check: the same timings, texts and formats must still hold through the shared helper. Beyond that, a run should leave nothing in the real data folder, and the suite should pass no matter which fixture's teardown ran last. Since parallelization stays disabled, a single process-wide folder set once at module load is enough.